When the member's offered-courses control is shown on a course page, the "Kayıtlı olduğunuz ders bulunmamaktadır" (no registered courses) label does not reflect the filtered course list. The label should be decided by the courses actually displayed, so users get the correct empty message.

Right now the control loads the member's current offered courses with personMem.GetOfferedCourses(EOfferedCourseStatus.Current) and checks offeredCourses.Count to decide whether lblMemberOfferedCourses shows the "no registered courses" text. Only after that check does it narrow the list with CoursePageOfferedCourses when FromCoursePage is true, and then it passes the narrowed list to FillOfferedCourses. So on a course page, a member who has current courses, but none that pass the course-page filter, gets an empty list rendered and no empty-state message.

The fix is to apply the FromCoursePage filtering right after fetching, before the count check. Then both the label and FillOfferedCourses work from the same list. When FromCoursePage is false, the behaviour stays the same. A test should cover a member whose current courses are all filtered out on a course page and check that the empty message appears. A second test should check that when filtered courses remain, the non-empty branch is taken.